When the money counter flashes twice in quick succession, it can stay stuck on the flash color instead of going back to its normal color. The money label should always return to its original color once the flashes end. The in-game money label should also be reachable for tests.

Right now ChangeColor saves moneyTxt.color in a local, sets the flash color, waits one second, then restores the saved value. If a second call starts while the first is still waiting, its saved "original" is the flash color. The first coroutine restores the real color, and then the second one puts the flash color back for good. I want overlapping flashes to share a single saved color. I'll add a flashes counter and a moneyColor field. Only the first flash captures the color, and only the last one to finish restores it. Since WaitForSeconds uses scaled time, the restore still stalls while the game is paused, and the doc comment should keep saying so.

GarageGuiController has the same coroutine and needs the same fix. I'm also making moneyTxt public so the scene builder can assign a "Money" label. A test should check that the label shows "$ " plus the stored money after a run ends. A second test should fire two overlapping flashes and check that the original color comes back.